Two things in the document workspace read wrongly. First, a posted local invoice shows each line's tax-inclusive amount as its line amount, so line amount plus tax counts the tax twice. Line amounts should be before tax. Second, selecting an imported credit note row fills its details panel with the row's raw string properties, under names derived from property names. It should show the credit note's own details with proper labels: number, contact, date, status, currency and totals. Rows that have no source document should show a short, sensible set of row fields instead.

In the branch for a local document, each line's tuple is built from `line.GrossAmount` and passed into both amount slots of `InvoiceSourceLineViewModel`. The line amount therefore already includes tax, while tax also has its own column. Imported invoice lines show amounts before tax, so the local ones should use `line.NetAmount` in the same slots. The other values stay as they are: quantity, unit, tax and account code.

For a non-local row, `SourceDocumentFor(row)` finds a source record when one exists. Its string properties are then shown by reflection, with `RawXml` skipped. When there is no source, the code currently reflects over the row view model itself, and has to exclude `SearchText` to avoid showing noise. The labels come from splitting property names at capitals, so they do not reflect how a credit note is actually described. Imported credit notes fall into that no-source case, even though the import holds the full record. I still want reflection when a source object exists, because that path already works for invoices. When the source is null, the order of choice should be: first the imported credit note's labelled details from a helper in `DemoAccountingWorkspace`, then a fixed list of row fields (Reference via `RowReferenceDisplay`, Contact Name, Type, Amount, Status). Because the row fallback is now explicit, the `SearchText` exclusion is no longer needed.

The lines loop already calls `RecordsImport()` for credit notes. I will call it once, keep the result in `creditNotes`, and use it for both details and lines, so the import is not read twice. The credit-note condition keeps the ordinal `EndsWith("credit note")` on `row.Type`, with `source is null` added in front of it. One thing to check is what the helper returns when an import exists but no note matches the reference. If it returns an empty array, the details panel would be blank rather than falling back to the row fields. The lookup by `DocumentReference` is shared between lines and details, so both should agree.

Tests should pin down several things. The demo sales credit note's detail rows, with exact labels and values in order. A locally posted credit note showing the five row-field labels. A posted local invoice whose lines read 100.00 with 10.00 tax, so the amount is before tax.